In the mouse-wheel handling of the text box's message override, a local is named intWparam, yet it holds the number of wheel notches, not wParam. The name misleads anyone reading the scroll conversion. Rename it so it says what it holds, with behaviour unchanged.

In the WM_MOUSEWHEEL branch, the code takes the high word of m.WParam and casts it to short, which keeps the sign. It divides by 120 to get whole notches, and stores the result in intWparam. That value is then negated and multiplied by wheelLines to build the LParam of the EM_LINESCROLL. The name says it is still the wParam, or some int form of it. A reader could easily think the raw packed value feeds into the line count.

I'm only renaming it to wheelNotches, which matches the comment above it. The name appears in two places: where it is declared and in the LParam expression. Both get updated, and nothing else moves. The shift, the cast, the division and the sign flip all stay as they are, so scrolling works exactly as before. No new test is needed. An existing check that one notch scrolls wheelLines lines in the right direction would still hold.